When a conversation ends and a new one starts while the old scroll is still closing, the new conversation's portrait and line get faded out and cleared by the old one's teardown. The new conversation should keep its portrait and text visible.

The end-of-conversation coroutine waits `_ScrollAnimationTime`, then fades `m_CurrentImage` alpha from 1 to 0 over `_FadeTime`. After that it always calls `ResetScroll` and fires `OnEndConversation`. If `StoryManager.instance.StartConversation` runs during that window, `m_ActiveConversation` becomes non-null and the new portrait is set. The old coroutine keeps fading that same image, and its unconditional reset wipes the new line and portrait.

I can stop the fade loop as soon as `m_ActiveConversation` is set, and skip `ResetScroll` in that case. `OnEndConversation` still fires, because the old conversation did end. Stopping the coroutine from `StartConversation` is the other option, but that would also suppress the end event. One edge case: if the fade is cut off partway, the image's alpha may stay below 1. So I still need to check whether starting a conversation restores the image colour.

The test should end the stone's conversation, start conversation 2 at once, and wait 1.5. It then checks that Tahira's portrait and the line "For those they took. I will remember you." are shown.